Finished downloads leave no trace in the app once they are done, so users cannot look back at what they fetched or find the file again. Every finished video, including each video of a playlist, should appear in a lasting download history that survives restarts.

In this view model, ItemCompleted fires when one subtask of a playlist task finishes. Today it only refreshes TracksCompletedNum from _task.GetCompletedTasksCount(), so nothing about the finished video is kept. The single-video view model gets a history entry in its TaskCompleted handler, recording the whole task's Info. Here I want an entry per video rather than one for the whole playlist, because each video is its own file. So I cast sender to ISubtask and record its Info, together with OriginalSizeCover and URL passed as the extra page. That way the history item's AnotherUrl holds the playlist's page, while a single video leaves it null.

The shared History.Instance locks its collection on each Add, which matters because completions may come from different tasks. It also writes the file each time. I add the History namespace import. A test should check that a finished playlist video shows up with its output path and with the playlist URL as AnotherUrl.